Label text and other localized strings still look up translations through `Localization.Translate`. That name no longer matches the text lookup convention the rest of the app is moving to. Every caller, including this menu item's label, should use the unified lookup so the localization API stays consistent. Labels and arguments must stay exactly as they are.

This menu item's `GetLabel` builds a key from a fixed prefix plus `LabelKeySuffix`. It passes the active thought's name, or an empty string when `MenuItemLogic.ActiveThought` is null, as a substitution argument to `Localization.Translate`. The same call pattern appears across the menu logic classes, the paste command info code and the attachment search dialog. The rename is being done project-wide, and it has to be, because callers left on the old name would either fail to build or keep using the outdated entry point.

I'm only swapping `Translate` for `GetText`. The key expression and the string-array argument stay untouched, so the rendered label should be identical. I considered keeping `Translate` as a forwarding alias, but leaving one caller on it defeats the consolidation. Other call shapes, such as `(key, 0, false)` or `(key, 1, string)`, probably need matching `GetText` overloads, and I still need to confirm those exist. A test should check that the label with a null active thought and with a named thought comes out the same as before.